After the party dies and the game-over screen fades to black, the main menu loads but the screen stays dark. The main menu should come up fully visible, so a player can see and use it after a game over.

The game-over test currently sleeps fixed spans: 5.5 seconds for the game-over panel, then 3.2 seconds for a full fade, then 6 seconds for the main menu. It never checks the fade once the menu is up. Nothing resets the fade when a new scene arrives, so the camera likely keeps its black fadeLevel of 1. StepFade may also keep running through InvokeRepeating and push it back to 1. I will handle the scene load in CameraFadeControl: cancel the repeating StepFade and set fadeLevel to 0. Fixing the menu's own start-up would leave every other scene load open to the same bug.

The test should pin the order of events down closely. It steps frames, up to 300, until the game-over panel shows, instead of guessing a wait. After that it waits for fadeLevel to reach 1 while "Location" still exists, so the fade ends before the scene changes. Half a second later it checks that the main menu is up, the game-over panel is gone and fadeLevel is back to 0. After a longer wait it confirms that soundGameOver has played only once.